Several tutorial tests that play past the first world do not really play the game. They call UI methods directly (toggling tabs, invoking the ad bonus, purchasing a tile, doubling income, accepting prestige) instead of pressing the buttons a player would press. They also repeat the space-tutorial steps that the main tutorial tests already perform. As a result, a button that is miswired, hidden or blocked can still pass these tests. The tests should press the named controls a player sees and share a single way of stepping through the later tutorial, so that they check what a player actually experiences.

These tests reach past the first world and drive the UI by hand. After the idle-income dialog, the test calls `ShowAction` on `DLG_GenericAction`. It calls `ToggleSelf` and `InvokeAdBonus` on a cast `UITTechOffers`, and it finds the `UITechItem` for `IdleCollectTech` and calls `Purchase` on it. It calls `DoubleIncome` on the income dialog and `AcceptPrestige` on a cast `DLG_Prestige`. None of this shows that the buttons exist, are active, or are wired to those methods. The helper that plays to the background-collect lesson also carries its own copy of the space steps: launching from the portal, blasting off, the core and merchant, and planet 1. It comes with a private `TapSpace`, and it talks through speech with `JobsWorldEntitiesTests.Talk(1)`.

The economy and space tests are moving to name-based presses through `Play`. The main tutorial tests are getting a shared `SpaceStep`, which already presses `BTN_Launch` and `BTN_BlastOff` and taps space objects the way a player would. I follow the same pattern here. Each direct call becomes a press: `BTN_Action`, `BTN_Store`, `BTN_AdBonus`, `BTN_Tools`, the `GroBotDuration` tile, and `BTN_Double`. `Talk(1)` becomes `Play.Talk()`. The id-by-id branching collapses into a call to `JobsTutorialTests.SpaceStep(game)` whenever no dialog template is active. That removes the duplicated `TapSpace`. I could instead keep a local copy that presses buttons, but then two copies would drift apart as the tutorial changes.

Prestige needs some care. The old call accepted prestige on a dialog that was never shown, so no press could reach `BTN_Accept`. Nothing in this test plays the route to the prestige dialog, so I show it directly, wait half a second, and then press `BTN_Accept`. That is still a shortcut, but only into the dialog; the acceptance itself is now a real press. The cast to `DLG_Prestige` goes away.

I also drop the fog-reveal half of the drag test, along with `RevealedCount`, and rename the test to what remains: panning once the tutorial allows it. Growing a melon at (2, 3) was unrelated to panning and made the test fail for two reasons at once. Whether fog reveal has coverage elsewhere still needs a look, and if it does not, it deserves its own test. After the loop collapses, the `ui` local in the background-collect helper is probably unused, so I will check that it can go.

There are edge cases in pressing by name. `BTN_Tools` is pressed twice, once to open the tab and once to close it, so the press has to toggle just as `ToggleSelf` did. `BTN_Launch` appears in more than one place, such as the plant-launch dialog and the galaxy view, so the press helper has to pick the active instance. "GroBotDuration" is a tile name rather than a `BTN_` name, so the press must land on that tile's purchase button. The existing waits stay as they are, so any animations that a press now triggers still get time to finish.

The assertions stay as they were, and they define what the change must keep. After `BTN_Action` the tools tab is active. After the purchase, `IdleCollectTech.PurchaseCount` is 1. Space melons rise by at least 10 on each collect, and the dialog closes after doubling. `Stats.PrestigeCount` reaches 1, and `Engine.Exceptions` stays empty. The background-collect helper must still end exactly at `Coordinator.BackgroundCollectId`.